When the folder browser lists a folder that contains a file whose name is shorter than one of the image extensions, the rest of that folder's listing silently disappears. Selecting a drive also gives a path like "C:", which is not the drive's root. Both should behave correctly.

Each file is currently checked against ImageExtensions by taking `file.Name.Substring(file.Name.Length - ext.Length)`. When a name is shorter than the extension, the start index is negative and Substring throws. The surrounding catch swallows the exception and ends enumeration for that folder, so every later entry is lost. I'll upper-case the name and test `EndsWith(ext, StringComparison.Ordinal)` instead. That keeps the existing case-insensitive match, probably against upper-case extensions, and a short name just doesn't match. Guarding the length by hand would also work, but EndsWith states the intent directly. A test should use a folder with a very short file name followed by real images and check that the images are still listed.

When the path is rebuilt from the tree, a DriveInfo node contributes its Header, which is probably "C:" with no separator. If the drive itself is selected, FullPath and DirPath are "C:". That is drive-relative, meaning the current directory on that drive, not its root. I'll append a backslash for drives and join child segments with Path.Combine so the root's trailing separator is not doubled. The thing to test is that selecting a drive yields "C:\" and a nested folder yields "C:\a\b".